GameControlUI still opens the mini-game wait window and the out-of-credits message through ConnectionlessPopupManager's old EzAlert top-alert level. Callers elsewhere are moving to explicit window depths or priorities. These two popups should follow the same convention so that popup ordering stays consistent across the game.

GameControlUI opens two popups through ConnectionlessPopupManager.EnableWindow. One is WaitForMiniGameComplete, opened after the mini-game tracking event. The other is OutOfCreditsMessage, opened in the else branch. Both pass ConnectionlessPopupManager.EzAlert.EZ_ALERT_TOP. Other callers, such as ReelsManager for BigWinEffect and RatingsFlow and the new back-button and dialog code, now pass WindowDepths.DEPTH_128 instead of the enum groups. So this file should move the same way before EzAlert is dropped or changes meaning.

The wait window is a plain blocking overlay, so I give it WindowDepths.DEPTH_128 like the others. The out-of-credits message belongs to the out-of-credits flow. I use OOCFlow.priority_OutOfCreditsMessage instead of a fixed depth, so that flow keeps one place that decides where its message sits relative to the store and offers. I still need to check that this member exists and has the type EnableWindow expects. The second argument, true, stays the same in both calls. A test should check that both windows still open after these calls.